The two web requests in the upgrade tool keep their HttpWebResponse objects in throwaway locals, so nothing afterwards can reach them to close them. Open responses can tie up connections and make later requests stall. Each response should be released along with its stream and reader.

Both request blocks set up the request identically and then store the result of GetResponse in a block-local variable, response1 in one and response2 in the other. The stream and reader they produce go into variables that live outside the blocks, so those can probably be cleaned up later. The responses cannot be reached there. The code probably has an outer response variable that cleanup logic already expects to close. I need to confirm that it is declared with a matching type and is closed in the finally path. If not, that has to be added too.

Rather than closing each response inline, I assign both to the shared response variable, so the existing cleanup covers them the same way it covers receiveStream and reader. A test should check that a response is closed after a successful read and also when ReadToEnd throws.